Three hardware-side bugs need fixing. Sync writes starting at register 0x2A should carry position, time and speed for each servo. Right now speed probably lands in the time slot. When two senders share a serial port, releasing one should not let the calibration wizard take the port while the other is still using it. A port that fails to open is currently logged as "Port kept alive" and may linger. It should be released and reported as an error.

The sync write packet currently packs four bytes per servo: position, then speed. Written from 0x2A, that speed lands in the next register, which is probably the goal-time field, so the servos never get the speed we meant. The packet builder needs two zero bytes between position and speed, making six bytes per servo. The length byte and the mock bus log change with it. In this test file, the mapped-write expectation for servo 2 becomes "2048 0 1024", and the packet test elsewhere pins the exact bytes. For the arbiter, the test should take two shared "Px-Serial send" claims on one temp path and dispose the first. An exclusive "Px-VerifyMapping wizard" claim must still fail at that point and report the sender as holder. It should succeed only after the second claim is disposed. That means shared claims probably need a count rather than a single owner.

In the serial sender, ownsPort only becomes true after port.Open() succeeds. When Open throws, the finally block falls into the branch that logs "Port kept alive (persistent JSON connection)." This is wrong, and the half-built port is never disposed. I will set ownsPort before calling Open, and dispose the port in finally when we own it but it never opened. That avoids adding a separate flag. The test then waits for "Error: " and asserts the log does not contain "Port kept alive".